The length variables passed to the ID card reader DLL calls are hard-coded numbers that repeat the buffer sizes: 32 for field data, 38862 for the BMP and JPG photos. If a buffer size is later changed, the two values can drift apart. The length passed should always match the actual buffer.

Three places allocate a byte array and then set a separate int to the same literal: `data` with `len = 32`, `bmpData` with `bmpLen = 38862`, and `jpgData` with `jpgLen = 38862`. The length goes to the DLL by ref (`GetBMPData(bmpData, ref bmpLen)`, `GetJpgData(jpgData, ref jpgLen)`), and the comments say the DLL overwrites it with the actual data length. So the starting value is what tells the native side how much room it has. If someone resizes an array and misses the matching literal, the DLL is told the buffer is bigger or smaller than it really is.

I'll set each length from the array's `.Length`. That ties the value to the buffer and puts the size in one place. A shared constant would also work, but it is a bigger change and still lets the two drift if one side is edited by hand. Behaviour does not change today because the values are identical. The reset-before-each-call rule still holds because each length is initialised right after its array is allocated. It is worth checking whether any other DLL call in the file still pairs a buffer with a literal length. A test can only confirm that photos and fields still decode, since the values match.